The allied script's shooting and taking-cover sub-states wait on the watcher's public state, but they test for look-around values (looking, seeing) that do not say whether the facing task is done. The script should move on when the watcher's current task finishes, whether it succeeds or fails, like the other callers do.

Today the two switches in CAliadoScript that go to PonEnSubEstado_SSTS_DIS_DISPARANDO and PonEnSubEstado_SSTS_APO_APOSTANDOSE react to EP_MIRANDO and EP_VIENDO. Those values describe what the watcher is doing, not whether the order the script gave it has ended. So the transition can fire too early or never at all. The other users of CVigilador.TEstadoPublico in this project are moving to a three-way task status: STP_EJECUTANDO, STP_CUMPLIDO and STP_FALLADO. I want these two waits to match that status.

Both cases should now be STP_CUMPLIDO and STP_FALLADO. A failed facing still has to hand control back to the script, or the ally sits in the sub-state forever. I won't add a branch for STP_EJECUTANDO. While the task runs, nothing should happen, and the switch already does nothing for values it does not list. The old enum members are probably gone, so any other references to them must be found and changed too. A test should check that each sub-state moves on after success and after failure, and stays put while the task is still running.